Several names in the mobile app's UI converters and shared constants are misleading. The constant that prepends a UTF-8 charset meta tag to HTML for iOS is called FixEncryptForIos, though nothing is encrypted. The QR-code API URL is called QrCodeEncryptApi, though it only builds a QR image. The current school type is called SchoolTypeEnumerable, though it is a single value. The subscription text converter calls its subscription variable "lesson". These names make the code harder to read and maintain. I want them, and a few clumsy expressions, cleaned up without changing any behavior.

Most of this is naming. In Consts, FixEncryptForIos holds the string "<meta charset='UTF-8'>". It is about character encoding, so calling it encryption sends readers the wrong way. The new name should say what the string does: fix the encoding. QrCodeEncryptApi is a QR generator endpoint that receives URL-escaped data, so it should also say "generator". SchoolTypeEnumerable is a single SchoolTypeEnum value, currently Junior, and it is not a sequence. A name built on "Value" fits it better. I am leaving EncryptPassKey alone. That is a different concern and outside this cleanup.

Renaming a public static field touches every reference to it. FixEncryptForIos is used in the LessonSchemeHtmlFixForIos converter and in three FixHtmlForIos helpers in view models, one of which has an XML doc comment that names the constant. SchoolTypeEnumerable is used in the skills-card share and save file names and in the SkillsCardUrl query string. Those places must be updated together or the build breaks. QrCodeEncryptApi probably has callers too, and I still need to find them with a project-wide search. A plain rename is the right tool here. An alias or an obsolete forwarding field would only keep the misleading name around inside one app.

In the converters file, the subscription-text converter casts value to SubscriptionObject and stores it in a variable named lesson. It then reads LeftLessons, LeftDays, IsExpired and EndDateTime from it. "subscription" is the honest name. I am renaming it only, and leaving every branch, comparison and format string as it is, including the Russian declension forms "занятие,занятия,занятий" and "день,дня,дней", the English shortcuts, and the order of the checks. The localization lookup has the same naming problem on a smaller scale. The names s0 and s1 hide the fact that one string comes from the current culture and the other from the neutral culture. Names that say which culture each lookup uses make the fallback order readable.

A few expressions are noisy for no reason. The format converter stores string.Format's result in res and returns it on the next line, so it can return the result directly. ListToStringConverter calls ToString on the result of String.Join, which is already a string. StorePriceColor casts both arms of the conditional to object. Dropping those casts only compiles if MainStyle.BlackColor and Color.Red have the same type, which is probably Color. I need to check that before I rely on it. If the types match, the lambda's return value is boxed exactly as it was before.

Edge cases are mostly about not changing behavior by accident. The lambda for the format converter still returns value unchanged when the parameter is not a string. LessonSchemeHtmlFixForIos still concatenates the same prefix, because only the field name changes and its content does not. The skills-card file names and URL still use SchoolTypeEnum.Junior and its integer value, so the generated strings stay the same.

For tests, I want the refactor pinned by outputs, not by names. LessonSchemeHtmlFixForIos should return the charset meta tag followed by the input. ListToStringConverter should join with ", ". StorePriceColor should return the black color when Price.Sum equals PriceWithoutDiscount.Sum and red otherwise. The subscription converter should give the same strings as before for the exhausted, expired, English and Russian cases. Beyond that, a clean build of the whole solution is the main check that no reference to an old name is left.